Several things go wrong in the camera configuration window. Choosing New, or opening another file, throws away unsaved edits such as added or removed cameras without asking. Opening a file that fails to parse still takes that file as the current one, so a later Save writes over it instead of asking for a name. Removing several selected cameras that are not next to each other can go wrong in the property grid. After importing a setup, the scene file box stays empty. I want a save prompt before edits are lost, a failed open that does not become the save target, clean multi-removal, and the scene file shown.

At the moment nothing marks the project as changed when cameras are added, removed, or replaced by an imported calibration, so the save prompt behind SaveIfNeededAndWanted cannot know when to appear. The existing tests confirm this: opening a broken file after editing the MaxY bound sees only two dialogs, the file chooser and the parse error, with no save question. I plan to set m_bIsDirty in AddCamera, after the removal loop, and after Calibration_Load in the setup import. I will clear it after New empties the cameras, after a configuration is read, and after a successful write. I still need to check how SaveIfNeededAndWanted consults the flag and whether a bounds edit marks the project dirty, since the open test now expects the save question first.

The failed open has a separate cause. ApplicationConfiguration.Read returns nothing, and OpenConfiguration sets m_LoadedFileName = FileName straight after it whatever happened. A file that cannot be parsed therefore becomes the save target, and Save would overwrite the user's "not a configuration" text with an empty project. I will make Read return a bool: false when the file is missing or parsing throws, true at the end. OpenConfiguration will only record the name when the read succeeds. A boolean fits better than throwing, because Read already shows its own error box and callers expect it to leave the settings alone on a missing file.

The removal problem comes from ResetCamerasList and OpenConfiguration clearing m_DataSource while the grid still holds a selection. Emptying the list drops the grid selection while the old rows are left without their cameras, and a null camera reaches the property grid. Calling m_CamerasGrid.ClearSelection() before m_DataSource.Clear() in both places avoids that. The selection indices are captured with GetSelectedRows() beforehand, so RefreshGrid can still restore them. The removal loop itself already goes from the last selected row backwards, so indices stay valid when rows are deleted.

The scene file box gets its text from a StringBuilder that is never filled, which is why it is always blank. Calling CortexDLL.SceneControl_GetFile(szFile) before reading it fixes that.

Existing tests need changes too. NewConfigurationRemovesAllCameras now hits a save prompt after AddCameras, so it must answer No. The broken-open test must answer No and expect three dialogs, with the error box last. To support this, AnswerDialogs takes an answer argument that defaults to "Yes", and its accept-button search also matches a button with that text.

New tests should pin down each behaviour. The first: after adding a camera, New shows "MessageBoxForm: Save?" first, Yes leads to a save dialog, the chosen file contains "<Camera>", and the grid ends up empty. The second: with three cameras, selecting rows 0 and 2 and removing leaves just "1 EAGLE" in the grid and one camera in the DLL. The third: opening the invalid file directly and then clicking Save produces exactly two dialogs, the parse error and a file chooser; the bad file keeps its text and the named file is created. Finally, the setup import test should set "studio.fbx" through SceneControl_SetFile and check that cbSceneFile shows it.